Several mysql_* wrappers in the PHP.Dynamic stubs take a query result resource as their first argument, but their local for it is named `link`, as if it were a connection handle. This covers mysql_result, mysql_field_name, mysql_field_type, mysql_field_len, mysql_field_seek, mysql_data_seek, mysql_field_table, mysql_field_flags, mysql_fetch_field, mysql_db_name and mysql_tablename. The naming is misleading for anyone reading or debugging these wrappers, and mysql_db_name also names its return value differently from its siblings. I want the names to say what the values are, with no change in behaviour.

Each of these wrappers follows the same pattern. It reads the first stack argument into `arg_1` and bails out with null, 0 or false if that is not a resource. It copies the resource into a local `PhpResource link`, converts the second argument with `PHP.Core.Convert.ObjectToInteger`, calls `RemoveFrame`, and hands everything to the matching `PHP.Library.Data.MySql` method. In every case the method works on a result set: GetField, FieldName, FieldType, FieldLength, FieldSeek, DataSeek, GetFieldTable, GetFieldFlags, FetchField, GetDatabaseName and GetTableName. Calling that local `link` suggests a connection handle. That misleads anyone who steps through these wrappers in a debugger or compares them with the library signatures, where the parameter is probably called `result`. The mysql_db_name wrapper adds a second inconsistency: its raw return value is `_result`, while every other wrapper here uses `resultPhp`.

The fix is a rename of the local to `result` in every one of these case blocks. The catch is that mysql_result (both the 2- and 3-argument cases) and mysql_db_name already use a local called `result`. That local holds the value after the null-to-false mapping. Since both would live in the same braced case block, C# will not allow the name twice, so the mapped value has to move out of the way. I'll call it `result_1`.

I considered two other ways out. I could inline the ternary straight into the return, or I could call the resource something like `res`. Inlining would make these three wrappers look unlike the rest of the file. A name other than `result` would defeat the point of matching the library's parameter name. A numeric suffix on the secondary local keeps the shape of each block unchanged and keeps the meaningful name on the argument. For mysql_db_name I'll also rename `_result` to `resultPhp`, so that wrapper has the same structure as the two mysql_result cases.

Behaviour must stay exactly the same. The early-return values on a non-resource argument stay as they are. So does the order of conversion, `RemoveFrame` and the library call. The mapping in mysql_result and mysql_db_name also stays: only a null from the library becomes false, and anything else, including an empty string, is returned unchanged. The existing comment in mysql_result spells this out. In the 3-argument case, the third argument is still passed raw from `stack.PeekValueUnchecked(3)` so that GetField can interpret it. Every case body has its own braces, so reusing `result` across separate cases causes no conflict. I do need to make sure no case still refers to `link` after the rename, because a missed reference would fail to compile.

These are locals, so nothing outside the wrappers depends on them. Whatever emits or maintains these stubs should probably get the same naming, so the two don't drift apart, and that still needs a look. Wrappers that really take a connection link are elsewhere in the file and should keep `link`. I'll leave them alone.

A test should first confirm that the file compiles. It should then pin down the observable behaviour of the touched wrappers. mysql_result should return false when GetField yields null and should return an empty-string field as an empty string, not false, in both the two- and three-argument forms. mysql_db_name should return false for an out-of-range row and the name otherwise. Passing a non-resource first argument to any of them should still produce the same early return value as before.